Picking a molecule in the selector currently moves the UV spectrum into that molecule's folder. A new spectrum should instead keep its own folder (Personnel), so that it still shows up in the UV gallery after a molecule is chosen.

In the setter behind the selected item, when the name matches a molecule, the code does three things. It loads the molecule into SimulationMol, centres its geometry and renders it into MolVM. Then it copies SimulationMol.Dossier onto SpectreUV.Dossier. That last step couples the spectrum's folder to whatever molecule is picked. A spectrum that starts out in Personnel therefore gets refiled into the molecule's folder. The UV gallery probably lists by folder, so the new spectrum disappears from it.

The fix is to stop writing SpectreUV.Dossier in that setter and to update the comment that describes the behaviour. I am not re-syncing the folder somewhere else, because the spectrum's folder should be its own. Whether anything else depends on the spectrum following the molecule's folder still needs a look.

A test should select a molecule from a non-Personnel folder and check two things: SpectreUV.Dossier is unchanged, and the molecule is still centred and rendered. It should also cover an unknown name, where MolName changes but the view does not.